Several helpers in this shared utility class give wrong answers. The pincode filter returns untrimmed values and an array padded with empty slots. Stripping script or style blocks from HTML can delete the ordinary text between two blocks. The hour and minute checks accept negative numbers. Barcode image names can clash for the same AWB at, say, 02:00 and 14:00, so one file overwrites the other. Drawing objects are left open after each barcode is saved. GSTIN validation lets through values whose first five characters, or tenth character, are not letters. Each helper should do exactly what its name says.

The pincode helper trims each entry into `tempPincode` to check its length, which must be 6 to 10. It then stores the original `Pincode`, so surrounding spaces survive. The result array keeps its original size, so callers get unfilled slots after the last valid entry. I store the trimmed value and resize the array to `TempCounter` before returning it. A caller that relied on the old padded length will probably need a look, and an input with no valid pincode now gives an empty array.

In the HTML-to-text routine, the script and style patterns use a greedy `.*` between the opening and closing tags. When two script blocks sit on one line, the match runs from the first `<script>` to the last `</script>` and removes the visible text in between. A lazy `.*?` ends each match at the nearest closing tag. I leave the options at `RegexOptions.IgnoreCase` only. This fixes the over-matching and does not try to change how line breaks are handled.

The hour and minute validators check only the upper bounds, 23 and 59, so "-5" passes. I add a `>= 0` lower bound to each. Input that fails conversion still goes to the existing catch path. In the barcode routine, `ddMMyyyyhhmmss` uses the 12-hour clock. Two images for the same AWB exactly twelve hours apart on one day get the same name, and the second overwrites the first. `HH` makes the names distinct. The export file name in another file gets the same switch. The barcode routine also creates `sF`, `g`, `br` and `fr` and never releases them. I dispose them once the bitmap is saved, after `bmp.Save`, so nothing is released before the write finishes.

The GSTIN check is the most misleading part. It runs `int.TryParse` on the five characters after the state code and rejects only when the result is above zero. "AB123" fails to parse and leaves 0, so it is accepted, and so are "00000" and any mix of letters and digits. The one-character check at index 9 has the same flaw: a digit "0" passes. The rule in the code comments is that these positions must be letters, so I test them against `^[a-zA-Z]{5}$` and `^[a-zA-Z]$`. `Regex` is already used in this file, so no new import is needed. The message text stays "Invalid GSTIN !".

Tests should cover these cases. For pincodes, padded input comes back trimmed, and the array length equals the number of valid entries. For HTML, text between two script blocks on one line survives. For time, -1 is rejected for both hour and minute, and 0, 23 and 59 are still accepted where they apply. For barcodes, the file name uses the 24-hour form. For GSTIN, "AB123" or "00000" in the letter block is rejected, and a digit at index 9, including "0", is rejected, while a well-formed GSTIN still passes.